The ICT object application explorer handler still compiles against the TorlafenCore framework namespace and its Torlafen-prefixed types, attributes and interfaces. The framework now ships as AlfaCore, with the same API under Alfa-prefixed names, and the sibling explorer handlers in the solution are moving to it as well. This handler must build and register against AlfaCore so that expanding ICT objects and applications in the explorer keeps working. Behaviour should stay exactly as it is: the same node order, the same filtering of local components by Visible, and the same expandability and icons.

Today ICTO_APP_ExplorerHandler imports TorlafenCore and derives from TorlafenExecutable. It is registered through TorlafenClass("ExplorerHandler"), and GetExplorerSubNodes is registered through TorlafenMethod("ExplorerHandler", "OnGetSubNodes") with ITorlafenExplorer and ITorlafenExplNode parameters. The method has three branches. At level 0 it queries ICTObject with the user mandate mask. Under an ICTObject it lists every Application whose ICTObject contains the node reference. Under an Application it first adds the variants, then the local components that have Visible set, and marks all of them expandable.

This is not a logic problem. The framework namespace and its type prefix have been renamed from Torlafen to Alfa, so every framework identifier this file touches has to follow the rename. In this file that means the using directive, the base class, both attributes, the two interface parameter types, and the local types AlfaSql, AlfaDataSet, AlfaInstance, AlfaRefArray, AlfaIntArray and AlfaRefImage. It also covers the cast to IAlfaCollectionValue and IAlfaExplNode for created nodes. The other explorer handlers (the owner, group and component-group ones) get the same mechanical rename, so the whole solution moves together.

I could try to keep compatibility with using-aliases or a shim that maps the Torlafen names onto the Alfa ones. That would hide the rename and leave two names for every type. A straight rename is cleaner, and it matches what the sibling handlers are doing. The registration strings "ExplorerHandler" and "OnGetSubNodes" are not prefixed, so they stay as they are. The framework should still find the handler by those keys under the new attribute types.

The parts that must not drift are the statements between the type names. These include the Where clause "ICTObject Contains '…'", the order of variants before local components, and the extra ",Visible" column that is fetched only for filtering. They also include the " " separator in GetRefImage, the `imgIx != -1` icon check, and the early exit when GetInstance returns null. ExplorerManager and ApplicationManager are project helpers. Their signatures probably take the renamed types too, so I need to confirm they are converted in the same change, or the calls won't compile. The cast `((IAlfaCollectionValue)locDS[ix])` depends on the dataset row still implementing that interface under its new name. The component-group handler calls GetRefImage directly on the row without a cast, so the cast may be unnecessary, but I'll keep it rather than change behaviour here.

Beyond this file, every other file that references TorlafenCore needs the same treatment, and the project references must point at the AlfaCore assembly. A search for the remaining "Torlafen" tokens across the solution should come back empty afterwards. Code outside this file may build strings from the type names, such as reflection lookups or configuration entries naming TorlafenExecutable. That still needs a look, because the compiler won't catch it.

For tests, the key point is that the handler is still discovered by its ExplorerHandler/OnGetSubNodes registration. At level 0, expansion should return ICT objects filtered by mandate. Expanding an ICTObject should list its applications, including variants. Expanding an Application should give variants first, then only the visible local components, all expandable and with icons where an icon column exists. An Application reference that no longer resolves should produce no children and no error.